The notification graph no longer matches the current persistent-data and list actions. It still tags its reads and writes with value-kind data types such as Default and Int, so it does not say whether each value should outlive the session. The reminders-off flag, last-session time and reactivation rewards must all survive a restart. It also passes the reactivation prompt list to the string-list actions as an out argument. The "Display Prompt" event reaches only this object, so receivers on its children never open the popup. Bring it in line so it builds and behaves correctly.

Right now every persistent-data node in NotificationHandler builds a PersistentData.DataType from a value-kind member. The reminders-off bool, the last-session date string, the elapsed-time check on that date, and the date read in the hh:mm:ss branch all use DataType.Default. The six reactivation reward reads use DataType.Int, including the three that fetch a string, which was never a good fit. The reward increment through AddToPersistentDataInt also uses Default. From how the sibling graphs are being updated, with Session becoming Temporary in StatusSystem and Float becoming Persistent in MultiNodeHovering, the enum now seems to describe how long a value lives rather than what kind it is. The old members probably no longer exist, so this file would not compile.

Every one of these values belongs to the player across launches. The last-session timestamp only matters if it survives a restart, because the reactivation logic compares it to now. The reminders-off preference and the granted reward totals must not reset either. So I am mapping each of them to DataType.Persistent, not Temporary. Temporary suits per-run counters like the thruster and power-core counts in StatusSystem, but it would break the reactivation flow here. Whether values saved earlier under the old Default or Int tagging are still found under Persistent depends on how PersistentData builds its storage keys. That still needs a look, because a mismatch would make returning players look like first-timers or hide rewards they already have.

The ModifyListString calls are the second problem. Before each AddToList, RemoveFromList and EmptyList call, the generated code resizes theList and copies local_ReActivationPopUp_System_StringArray into it. It then passes theList as out, which tells the action to ignore what came in. With ref, the action receives the current prompt entries, so an add appends to them rather than starting from nothing. This probably follows the action's own signature changing to ref. The same nodes 158, 160 and 167 appear three times each, so all nine call sites change together. The result is still written back to local_ReActivationPopUp_System_StringArray afterwards, exactly as now.

Relay_SendCustomEvent_172 sends "Display Prompt" with SendGroup.Self, and its summary says receivers on this object handle the popup. The popup receivers probably sit on child objects, so I am switching to SendGroup.Children. Per the updated summary, that sends to this GameObject and its children, so a receiver on the object itself still hears it. sendToTarget stays null, as it is now. I am also updating the summary comment so it no longer claims the event goes only to this object.

I am not touching the defaultField "Default" strings, the default values or the date formats "G" and "hh:mm:ss", because those are collection names and formats, not enum values. Other generated graphs need the same treatment. The SetBool, SetGameObject and AddToListGameObject count arguments move from ref to out, and the data types are remapped. Any graph not yet updated probably still references the removed members and should be checked.

A test should confirm that the reminders-off flag and the last-session time read back after a simulated restart. It should check that a reactivation reward's type string and amount are read from the persistent store and that AddToPersistentDataInt increments the stored total. It should also confirm that AddToList on a non-empty prompt list keeps the existing entries and appends the new one, while EmptyList clears it. Finally, a receiver on a child object should get "Display Prompt" with the body and title list.